The type tests check more than they need to about the wrapped List(Of Integer). They assert its assembly-qualified name, its kind code and that it is not an interface, plus a generic-list IsA check against IList. I want these trimmed so the tests keep only the core type behaviour, in line with the other test classes being pared back.

The List(Of Integer) test already covers the bridge's own naming (Name, VBName, LookupName), Createable, interface lookup by index including the out-of-range Nothing case, and nested-type lookup. Beyond that, it compares AssemblyQualifiedName with the framework's string and expects NetKind to be 0S. Those pin down values that are either copied straight from the framework or an internal code, so they add little. The separate IsInterface check on the list is mostly redundant, because GetInterface(0).IsInterface() already shows that the flag works. In the resolution test, the String/Object pair already proves IsA in both directions, so the extra List-versus-IList assertion mostly repeats that.

I am removing only those four assertions and leaving everything else in both tests as it is. The binder now hands everything but ChangeType to Type.DefaultBinder, and the other test classes are being trimmed in the same way. I still need to check that nothing else in the suite depended on the removed checks, and that the remaining tests still cover naming, interface lookup and IsA.